When the program's executable disappears from its install folder while the settings page is open, toggling the autostart switch should not appear to succeed. The user should see a failure message, and the switch should end up disabled and off. Without this, the settings page can claim that autostart is set up for a program that is no longer there.

The app finds its install folder through the Uninstall registry entry's InstallLocation, and the autostart switch appears in the settings directory page. If the install folder holds both Update.exe and VelriLia.exe, the switch starts as plain off. What the toggle does when VelriLia.exe has since been deleted is not pinned down by any test. If the check happens only at startup, the toggle would probably try to register autostart against a missing file. I want a test that reproduces this: it builds a fake install folder and a registry.json with the Uninstall key, opens settings, and confirms the switch reads "[off]". It then deletes the executable, toggles the switch, and waits for the S1796 message.

The test should assert that the rendered page shows "#AutoStartSwitch [disabled, off]" after the failure. Disabled matters, not just off, because retrying cannot work until the program is back. I capture the page from Await before calling Quit so the assertion checks the state right after the failure. If the current code does not produce this, I will need to adjust the toggle handler to recheck the executable before it acts.